The helper methods in the Chameleon export code that fill the in-memory worksheet array are cluttered with throwaway locals. Three of them copy the worksheet parameter into a second variable before writing through it. Several also store a field's description or computed value in a temporary that is used once on the next line. This makes simple cell-filling loops harder to read than they need to be. The export output must stay the same: every cell gets the same value at the same row and column. Only the noise should go.

Right now the headline loop assigns `excelField.Description` to a local `headline` and then writes that local into column 0. `IterateSector`, `IterateCategory` and `IterateCategoryTotal` each declare `var sheet = excelWorksheet`, which is just a second reference to the same array. Each then computes `o.GetValue(...)` into a `generated` local and stores it through `sheet`. `IterateSector` is the odd one: it writes the sector name through `excelWorksheet` but the loop values through `sheet`. A reader has to stop and confirm the two names point at the same array.

I'll write straight into `excelWorksheet[...]` and inline the single-use values. Since `sheet` is only an alias of the parameter, dropping it cannot change which array is written. `GetValue` is still called exactly once per field, in the same order, so any side effects or exceptions it has stay as they are. Row and column indexing stays the same: `rowIndex` starts at `rowStartIndex`, the sector loop starts `i` at 1, and the total goes to column 1. I considered a larger refactor that merges the three near-identical loops into one helper. I'm holding back because the goal is readability with no behavioural risk.

Nothing outside these methods needs to change, because the signatures stay as they are. A test should fill a small `object[,]` through each method and check that the cell contents match the expected descriptions and values at the expected indices.